The debug logs tool reports a trace listener as already present whenever a config file's listeners section ends with any "add" element. An unrelated listener therefore makes the tool believe tracing is enabled when it is not. Detection should only succeed when our own listener is last.

Right now, for each config file that exists, I load it into an XmlDocument with the resolver disabled and select /configuration/system.diagnostics/trace/listeners. I return false only when that node's LastChild is not named "add". Missing files are skipped, so they count as having a listener. The problem is that any "add" element satisfies the check. If a user already has a different listener registered, or some other tool appended one, we wrongly report our listener as present and probably never install it.

I'll keep the last child in a local, still require its Name to be "add", and also require its "name" attribute to equal "TextListener". I cast to XmlElement only after the name check, so the short-circuit stops a comment or text node from reaching the cast. I'm not scanning every child for a TextListener entry, because the existing rule is about the final entry, and I want that ordering assumption kept. A missing "name" attribute yields an empty string and correctly fails. The listeners node being absent would still throw, the same as now. I still need to confirm the listener-writing code really uses the name "TextListener". Tests should cover a foreign "add" as last child returning false, TextListener last returning true, and a trailing comment returning false.